The enum members for motor solutions, axis drive types and related categories have been renamed to a consistent scheme. This file still uses the old names, so it no longer matches the enum definitions. The alien-motor and ELV-integrated checks should use the new names and keep their current behaviour.

Two checks in PortfolioSelectionConsequences compare restored enums against member names that no longer exist. The ELV-integrated check restores AxisDriveType from the extensible group's "AxisDriveType" entry. It returns true only when the value is present and equals ELV_INTEGRATED, which has been renamed to ExtraLowVoltageIntegratedAxis. IsAlienMotor restores MotorSolution from "MotorSolution", falls back to the enum default, and compares against AlienMotor. Across the other files the alien member is now called Alien. I rename only the referenced members. The null guard and the GetValueOrDefault fallback stay exactly as they are.

The existing comments still describe the behaviour, although the one about null probably should say ExtraLowVoltageIntegratedAxis now. Whether the enum default equals Alien depends on how the enum is ordered, and I still need to check that. Stored values are restored by name, so I also need to confirm that older saved data using the old names still restores, or has a migration. Tests should cover three cases for each check: a missing value, a matching value and a non-matching value.